The TreeView does not lay out nested levels consistently. Each node's children are drawn with the tree's item template as it was when that node's template was built. Grandchildren and deeper descendants therefore do not get the same node structure, with its own collapsible children area, that first-level nodes have. Every level of the tree should render recursively with the same node layout. Arbitrarily deep data then expands and collapses the same way at any depth.

Right now each node template builds a rootStack holding a childrenStack. That stack binds IsVisible to HasItems and its ItemsSource to Items, then takes `this.ItemTemplate` as a one-time snapshot for its item template. A child item is then built from whatever that template produces. Unless the user's template happens to contain its own children stack, recursion stops after one level. A later change to ItemTemplate is also not picked up by stacks that already exist. Binding ItemTemplate to the tree's property would fix the staleness but still would not recurse. So I want each child to be produced by the node template itself, through the generated template type (its name, `an.ao`, is unclear). I pass it rootStack and the tree as parent values so it can resolve both.

For that lookup, every rootStack gets its own NameScope with "childrenStack" registered in it. A per-node scope keeps sibling and nested nodes from colliding on the same name, which a single tree-wide scope would cause. The binding paths should name `ITree.HasItems` and `ITree.Items`, because they resolve against the node's BindingContext, not against the TreeView. This also stops the code from depending on TreeView members that the other partial is trimming. The file needs the Tree and Xamarin.Forms.Internals namespaces. Like the other partial, it drops the XamlCompilation attribute. A test should load a tree at least three levels deep and check three things: grandchildren appear, each level's stack hides when HasItems is false, and each node resolves its own childrenStack.